The signed-in check and the account upgrade after a successful user request have fallen out of step with how the app now reads persisted values and names login types. A member should count as signed in only when the access token, user ID and the saved "has logged in" flag are all there. A full account should move to the ElteVan login type only when no login type is set yet.

Today the login check calls GetValue on IPersistService in a form where the result says whether the key exists and the stored value comes back through the out argument, which is then ignored. Elsewhere the persist service is now used as GetValue<T>(key, out isForBusiness): the stored value is the result and the out flag means something else, as in RetailerAppDeviceID and PushTokenStorage. I will call GetValue<bool> explicitly. Because UserHasLoggedInKey is only ever stored as true, the returned bool still tells whether the flag was saved. A missing key probably yields false, but I need to confirm what the service returns by default. loggedInPreference now just receives the out flag and stays unused. The risk is that any writer storing false would now read as signed out rather than present, so I need to check every place that sets this key.

The login type check also refers to NotLoggedIn. The enum probably now calls the unset state NotSet, so the condition has to match it. The rest of the logic stays as it is: auth-claim-only accounts and existing social types are left alone. Tests should cover tokens present with the flag absent giving false, and all three present giving true. For the upgrade they should check that NotSet with a full account becomes ElteVan, while an auth-claim-only account or a social type leaves the login type unchanged.